Parts sections declared with the Dynamic output type are always written with the instance-specific output types. As a result, their values do not show up under the component's dynamic node. The parts attribute's Dynamic declaration should be honoured, so each part's dynamic values (for example a blade's load) appear as a per-part time series alongside the component's other dynamic outputs.

When a property has a parts attribute, the general output path ignores the attribute's OutputType. It always hands InstanceSpecificOuputCollection to OutputSubGroup, so a Dynamic parts list is never treated as dynamic. The type-filtered path has a second problem. For a parts section matching the requested type, it calls OutputStaticValues on the subgroup named after the property. That treats the parts as static, and it never walks the part values the way OutputSubGroup does.

I'll choose the collection from the attribute instead. Dynamic uses TypeSpecificOuputCollection, and everything else keeps the instance-specific one, so existing non-dynamic parts behave as before. In the type-filtered branch I'll route through OutputSubGroup with a one-element collection holding the requested type. Then parts go through the same subgroup logic in both places. A test should load a component with a Dynamic parts list and check the part's value under the path "PUMP1\Dynamic node\Blades\Load\B1". It should hold one value per time step, which is 5 at both steps for a constant load.